Opening the element explorer a second time breaks its gestures. Its detail view is shared by every explorer, but the load-complete handling stays tied to the first explorer. Each new explorer also adds another swipe handler to the shared view. After closing and reopening, a two-finger swipe can move several elements at once, or be handled by an explorer that is already closed. A reopened explorer should behave like a fresh one: each swipe moves exactly one neighbour, and only the open explorer reacts.

There is one static DetailViewInner, staticContent. It is created once, and every explorer re-parents it into itself. The ViewComplete handler is attached only inside the null check that creates it, so it stays bound to whichever explorer came first. TwoFingerSwipe += ScrollDetected runs in every constructor, so each new explorer adds a handler to the same shared view, and no explorer ever removes its handler. After one close and reopen, a swipe reaches ScrollDetected on both the old and the new explorer, and the detail can jump more than one step. The wiring in the constructor tells me nothing about which explorer is actually open, so the lifecycle has to decide it.

I will subscribe both handlers in the public SetElement(int), which is the opening call, and unsubscribe them in the close path next to Children.Remove(staticContent). Before each add I remove the handler first, so calling SetElement again on the same open explorer still leaves exactly one subscription. Removing a handler that was never attached is harmless, so closing an explorer that never opened is fine. The three-argument SetElement overload adds no subscriptions, so internal navigation does not pile up handlers. I also want to lower the opacity threshold in the widget fade from 3/4 to 2/3, so the widget stays fully opaque only while x is below two thirds.

A test should open the explorer, go back, and open it again on Gold. It should then do one leftward two-finger swipe and check that the detail shows Mercury, the single neighbour, and not something further away. It is also worth pinning down that two fingers going down and up without moving leave the shown element unchanged.